Dates in the DTOs built by the entity mappers come out differently depending on the culture of the machine or thread running the code. Birthdays, surname change dates and document issue dates are formatted with the current culture. On some locales the separators or digits differ from what consumers expect. These date strings should look the same on every server and client, whatever the regional settings, so that downstream parsing and display stay reliable.

The mappers turn entity dates into strings using `ToString(DateFormat)` with no format provider. This happens for the non-nullable `Birthday` in the `PersonalInfoEntity` mapper. It also happens for the nullable `SurnameChangeDate` there, and for the nullable `DateOfIssue` and `Birthday` in the two document/person mappers further down. Without a provider, .NET uses the current thread culture. A custom pattern like `DateFormat` still picks up culture-specific pieces: the "/" and ":" placeholders become the culture's separators, and month names and the calendar can differ as well. So the same entity can produce different strings on differently configured hosts.

The fix I want is to pass `CultureInfo.InvariantCulture` at each of these call sites. One option is to change the thread culture globally at startup. That is broader and more fragile than I need, and it would affect unrelated formatting. A shared helper would also work, but the calls are few and explicit providers keep each one obvious. I need to check that the `System.Globalization` using is present in the file. I should also look for other `ToString(DateFormat)` calls elsewhere in the file that need the same treatment. The null handling stays as it is: `?.` with a fallback to `string.Empty`, and the `HasValue` check for the surname change date.

A test should run the mappers under a non-invariant culture that has a different date separator. It should assert that the resulting strings match the invariant rendering of `DateFormat`. It should also confirm that null nullable dates still map to an empty string or to null, as they do now.